ServisKapat keeps its result in a local called `num`, a generic placeholder that says nothing about what it holds. Across the automation code these placeholder locals are being given meaningful Turkish names so the methods read clearly. This method should follow suit, with no change in behaviour.

ServisKapat builds an SQL string from two fragments around servisTurID and passes it to veritabani.InsertUpdateSqlCalistir. It stores the returned int in `num`, resets it to 0 if anything throws, and returns it. The name `num` only says the value is a number. It does not say that this is the outcome of the close operation. Nearby methods are moving to descriptive Turkish names such as deger, toplam and sayi, so I am renaming this one to `sonuc`. That fits what it holds and matches the language of the rest of the method.

This is a rename only. The SQL fragments stay untouched. I am not reading or reworking those encoded string calls, and I am not changing the bare catch or the 0 fallback. Because the local is private to the method, no callers need to change. Any test should show that the return values stay the same: whatever InsertUpdateSqlCalistir returns on success, and 0 when it throws.